Callers that print or export a report format (書式) need the name of that format as it sits inside a group report. Today this module has no way to answer that question for the standard formats. Callers need a uniform answer: the name to use, and whether the format belongs to a group report. For standard formats the answer is always the plain format name and "not a group".

This module, mdlInterface, describes what the standard formats can do. For example, the report card (通知表) can always go to Excel because standard formats are written out without a template. Other code probably asks each format implementation for the name inside a group report, but this module has nothing to answer with. Standard formats are never group reports, so the honest answer is simple. I will set the ByRef flag prmGroupFlg to False and return prmSyoshikiMei unchanged. prmGaki and prmNen are accepted but ignored, so the signature matches what a group-aware implementation would need.

I am using a ByRef Boolean together with a String return value rather than a structure. That probably matches how callers elsewhere consume this kind of interface, and I still need to confirm those call sites. An empty or Nothing name comes back exactly as it was passed in.

A test should cover two things:
- any term and year give back the same name;
- the flag comes back False even when the caller passes it in as True.